The joint block model library no longer compiles against the current JointGenerator engine and the slimmed-down RFC and Eyeshot references. The synthetic joints node builds its joint set definition with argument names and enum members the engine no longer has: spacing type, Fisher option and sampling method. The graph and the project reader also need to create this node with the project's analysis settings, which supply meshing values and the sampling method, and it cannot be built that way today. The library should build cleanly and produce synthetic joints from the same user choices as before.

Right now the synthetic joints node file carries a long list of using directives for Eyeshot rendering, labeling, translators, earcut, RTree, SurfaceReconstruction, RFC.StageFactors, RFC.Transport and System.Windows.Forms. Several of those namespaces probably no longer resolve now that the project references less, and the file only needs Eyeshot entities, devDept.Geometry, RFC, the System collections and LINQ, and JointGenerator. I am trimming the list to those, the same cleanup I am doing across the sibling model and action files.

The real breakage is in the static helper that builds a JointSetDefinition and asks the JointMesher for the mesh collection. It passes named arguments (jointSetId, diStatistic, ddStatistic, radiusData, spacingData, eSpacingType, points, useFisherDistribution, useAutoK, fisherK) and enum members (eSpacingType.Normal/Exponential, fisherDistOption.AUTO, eSamplingMethod.eLatinHypercube/eRandom) that do not match the engine's current signature. I am renaming the arguments to setID, dipStats, dipDirStats, radiusStats, spacingStats, spacingType, locationPoly, useFisherDist, useFisherK and fisherVal. For spacing I keep the existing integer test: a SpacingOption of 0 maps to eSpacingType.True, anything else to Apparent. The other helper that builds the same definition compares against SyntheticJointData.eSpacingOption.APPARENT instead, so I still need to check that value 0 really is the true-spacing option, or the two paths would disagree. The Fisher flag changes meaning as well as name. It used to be "auto K" and is now "use the given K", so it is true when FisherDistOption is FisherK. The sampling method keeps the same rule: Latin hypercube maps to LatinHyperCube, and everything else falls back to MonteCarlo. As before, it is written into the shared engineStatsSettings object on the parameters, so it persists after the call.

The graph and the project reader need to construct this node with the analysis settings. The class already holds a private _analysisSettings property, but nothing here sets it. I am adding a constructor that takes uid, name, parameters, graph, initializeLater and the AnalysisSettings. It forwards the first five to the base constructor, sets FileLabel to NodeFileLabel, and stores the settings. I prefer passing the settings in at construction over reaching out for a global, because numDisc, joint_rot_angle and the sampling method have to be known before meshing. Any existing constructors that do not set _analysisSettings should be checked so they do not leave it null where meshing reads it.

The other changes belong to the same sweep. The trim node implements JointBlock_Model.IJointsTrimmedNodeInterface by its full name. The Fisher enum comparison moves to StandardDeviation. The stats settings default to LatinHyperCube. Several files drop RFC.DataModel. Further files not covered here probably need the same renames.

Tests should pin down the JointSetDefinition produced for each spacing option and each Fisher option. They should also check that the sampling method is written to the shared settings and stays there after the call, that any non-Latin choice becomes MonteCarlo, and that the new constructor keeps the analysis settings and sets the file label.